The OneTimeTokenClient looks up the anonymous relay HTTP client by typing its name as a string literal. The same name is also written separately where the client is registered. If either spelling drifts, one-time-token exchange and info lookups break quietly at runtime. The name should live in one shared definition.

Right now both methods in OneTimeTokenClient call httpClientFactory.CreateClient("UnauthorizedRelayClient"). The registration in ServiceCollectionExtensions repeats that literal in AddHttpClient. Named clients are matched only by string. If one side is renamed and the other isn't, CreateClient probably returns a default client with no base address. The relative paths such as "/api/v1/ott/exchange" would then fail in a confusing way instead of at build time.

I'll point both the registration and the two consumers at a single constant, Constants.RELAY_UNAUTHORIZED_CLIENT_NAME. That fits the wider cleanup that is also replacing other magic strings, such as the options section name, grant type and scope, with named constants. The value should stay identical, so nothing else that resolves this client by name breaks. I still need to search for any remaining literal uses. A test should resolve the client through the factory using the constant and check that its base address is set.